The lobby host cannot yet run the main quest guide. On the first lobby entry, once the day's attendance is already checked, the guide should open on the finished quest with its reward button showing. Closing it should close it, and tapping the quest button should reopen it on that quest. Claiming the reward should send the missionReward request, show the gold on a result card and add it to the user's gold. Closing the card should move on to the next quest, and that quest's shortcut should open the devil castle. Today none of this is built or covered by a test.

Today the lobby builder calls a chain of partial hooks for the shop, community, special and deck areas, and the prefab registry has a matching set. The main info area has no hook. The MainQuestHelper's "MainQuestWindow" object and its quest button are probably bare placeholders with no MainQuestGuideWindow or MainQuestMenuButton on them, so the helper's first-entry open, the button's OnClick and the guide's reward flow have nothing to act on.

I'll add a BuildLobbyMainInfo(_info, _quest) hook, called after BuildLobbyDeck. That hook attaches the guide and its parts: the grid list in a scroll panel, the banner, NPC, complete stamp, season button and labels. It also wires the quest button to the guide. The guide's _objectUIMoveController points at the shared UIMoveController, so its shortcut can send SelectTarget. I'll add a RegisterMainInfo prefab hook for QuestRewardItem, QuestGridItem and the reward effect, because the guide loads those at runtime. This follows the existing per-area partial split, so the lobby builder itself stays small.

The test should walk the whole path.

- Start the lobby with the "attendanceChecked" fixture and wait until the guide is active on "Welcome to the lobby". Check the NPC line and that the reward button is visible.
- Close the guide and check it is inactive. Check the button shows its clear mark, then tap the button and wait for the guide to reopen on the same quest.
- Claim the reward. Pin down exactly one missionReward request carrying inven_index 4, a CurrencyViewer reading "1,000", and gold raised by 1000.

One edge case is timing. The result card probably ignores a close that comes too early, so the test waits a little over 0.6 seconds of real time before OnClickCloseResult. After the close, mission code 1 should be in MIS_GOTREWARD. The guide should then move to "Clear the devil castle three times" with the shortcut button shown and the card parent hidden.

Finally the test presses the shortcut. It waits until the devil castle target window is active in the hierarchy and the guide is closed, and asserts that the engine host recorded no exceptions. That last check catches any missing component or prefab left out of the fills.